When a measurement program is loaded into the form, the code that fills the gray-code and phase-shift controls refers to the measurement parameters through a local variable called `pom`. The name says nothing about what it holds, so the two blocks are hard to read. I want the local in both the gray-code/phase-shift block and the pure phase-shift block to have a name that clearly marks it as the measurement parameter object. What the user sees must stay exactly the same: the gray-code label text and the list box entries.

Today the handler checks the type of `MeasProg.MeasurementParameter` in two places. If it is a `CMeasurementParameterGrayCodePhaseShift`, the code casts it to a local `pom` and computes `maxgraycode`. That value starts from `m_nGrayCodeStart` and doubles once for each plane beyond the first. The code then writes " start / max" into `LabelControl_GrayCodeShow`, clears `ListBoxControl_GrayCodePhaseShift`, and adds a "stripe width / image count" line for each non-null entry in `m_PhaseShiftList`. If the parameter is a `CMeasurementParameterPhaseShift`, the same cast-to-`pom` pattern fills `ListBoxControl_PhaseShift` in the same way. The logic is fine. The problem is only that `pom` is an opaque name, and its meaning is unclear to anyone reading the code.

I am renaming the local to `MPar` in both blocks, short for measurement parameter. Using the same name in both places makes the symmetry between the two branches obvious. A reader can see that each branch handles "the measurement parameters, cast to the concrete type." I am not pulling the shared list-filling loop into a helper, even though the two loops are nearly identical. That would change the code's structure, and the types differ (`CMeasurementParameterGrayCodePhaseShift` and `CMeasurementParameterPhaseShift`). Whether they share a base type that exposes `m_PhaseShiftList` still needs a look. A rename keeps this change small and easy to review.

Scoping is the one edge case that matters here. Each `MPar` is declared inside its own `if` body, and the two bodies are sibling scopes, so reusing the name is legal C#. C# does reject a local that shadows a variable of the same name in an enclosing scope. So I still need to check that nothing named `MPar` is already declared higher up in this method. Otherwise the build will fail. I also need to catch every use of `pom` inside each block. If I miss one, the compiler flags it as an unknown identifier, so the build is the first check.

No other file refers to these locals, so nothing else has to change. The comment that explains how the largest stripe width is derived stays as it is. It describes the computation, not the variable name. The arithmetic and the string formatting stay character for character the same, apart from the identifier.

For verification, the behaviour must be identical before and after. I want a test, or at least a manual check, that loads a gray-code/phase-shift program with a known start and plane count, such as start 8 with 4 planes. The label should read " 8 / 64", and the list box should show one "width / count" line per non-null phase-shift entry, with null entries skipped. A second check should load a pure phase-shift program and confirm that `ListBoxControl_PhaseShift` gets the same entries as before.